The doc comments in the theme life-map view model read like a changelog. They carry version tags such as v4.0, v4.1 and v4.2b, and accounts of which proposal was adopted or reversed. Some of them also point at things that may no longer be accurate: a caller location, a cell property name, a precondition tied to the method-PDF exporter, and a "merge" with other audit view models. Readers can't tell which statements describe current behaviour. I want the comments to describe only what the code does now, with no version or history notes, and with references that match the current code. Behaviour must not change.

The class and most of its members carry a summary. Most of them open with a version marker ("v4.0 確定仕様", "v4.1", "v4.2") and then mix what the code does with the history of how it got there. Examples are the note that splitting out a separate compatibility row "happens only in a later v4.0 increment", the aside that the row "＞" button might later become a header button, and the line that the lifetime mode "turned away from the original one-year, roughly 70-year plan". The inline comment in the row-building loop, about the partner compatibility theme, is the same: a "v4.2b訂正" that retells the v4.1 reasoning instead of stating the rule.

The real problem is that these comments have drifted from the code. The SetCompatibility summary says the caller lives in the main-window code-behind and tells the reader to grep for it. I believe it is now called from ShellViewModel.ComputeOneToOneCompatibility, and I'll confirm that with a search before writing it in. BuildYearList cites ThemeLifeMapCell.AgeThatYear and ThemeLifeMapCell.YearDisplay. I'll check the cell type, because I think the age member is simply Age, and the YearDisplay explanation about "numeric year" mode is history rather than a contract. The SetChart summary talks about merging with the FourRolesTimeline and LuckAreaOverview audit view models, which the method itself doesn't do; all it does is receive a read-only chart. The PDF command's summary also claims a precondition tied to IMethodPdfExporter timing that the command doesn't enforce.

I'll rewrite each summary so it states the current contract and nothing else, and I won't add a separate history section or a version constant. Version history belongs in source control, and the surrounding code already speaks for itself. The invariants that matter stay. The compatibility row is never placed in the main table's theme rows. Empty cells show "・". Wording such as "nothing happens this year" is not produced. HasAnyAllNormalRow ignores the compatibility row because that row doesn't live in Rows. The PDF uses the same year range, cell judgements, rationale and symbols that are on screen. These are what a maintainer needs.

One edge case is the cref targets. Replacing AgeThatYear with Age only helps if Age really exists on ThemeLifeMapCell; otherwise I'd be swapping one broken link for another. I'm dropping the CellColorHex reference in RefreshCompatibilityRow and keeping just "this layer specifies no colour", because the colour contract isn't this class's concern. The ThemeScoreCalculator and BuildThemeYearSnapshots crefs stay, since the PDF determinism argument depends on them.

The same cleanup should go through the sibling files in the presentation layer. The transit complete-guide builder has "v6.2 9-⑨", "2026-08確定" and a design-principles section reference. The live cockpit view model has phase and KOUSA tags. The shell has an "MVP" prefix. The chart presenter has circled-number section markers. Keeping everything consistent in one pass avoids leaving half the layer tagged and half not. I'll touch only comments and leave identifiers and string literals as they are.

No runtime test can observe this, since only comments change. What should hold is that the project still builds with XML documentation enabled and with no unresolved-cref warnings. That check catches a wrong Age reference, but not a wrong ComputeOneToOneCompatibility one, since that name is plain text rather than a cref. The existing ThemeLifeMapViewModel tests, covering the year lists, the exclusion of the compatibility row from Rows, and the all-normal flag, should pass unchanged, which confirms that behaviour didn't move.